When the typewriting keyboard panel is in chemistry mode, closing it reports the wrong text to whoever listens for the end of input. The listener always gets the text of the ordinary formula input field, even when the user typed into the chemistry inputs. A caller that opens the panel for a chemical formula, taps something like ② and H₂O, and confirms gets a stale or empty value and not what was typed. Every close path should report what the user actually typed in the active mode, the same value the live change notifications report.

Today every close path in HorTypewritingPanel calls inputEndAction with eXInput.text before it clears the fields. That holds for the two chemistry-only close paths, which afterwards clear only chemicalTEXInputs, and for the two shared paths that branch on keyboardType to decide which fields to clear. So in chemistry mode (keyboardType not 0) the end callback reads eXInput, which is not the field the user was typing into. The callback doc comment even promises eXInput.text on every path, so the comment and the chemistry paths are both wrong.

The fix is to report the same text that changeText reports. In chemistry mode that is the first chemical input, chemicalTEXInputs[0]. On the chemistry-only close paths I pass chemicalTEXInputs[0].text directly. On the two shared paths I choose by keyboardType: eXInput.text when it is 0, otherwise chemicalTEXInputs[0].text. That mirrors the clearing branch just below, so each path reports exactly the field it is about to wipe. I could have built a helper that joins all the chemical inputs, but then inputEndAction would disagree with what changeTextAction already sends. Matching changeText keeps the two callbacks consistent for listeners. I'll rewrite the doc comment to say this, including the chemistry-mode detail.

Edge cases: the read has to happen before the clearing loop, and it does, because the callback stays ahead of the clearing in each path. Indexing [0] assumes chemicalTEXInputs is non-empty in chemistry mode. It probably always is, since changeText apparently relies on the same element, but that's worth a quick check in the prefab setup. Other listeners of inputEndAction in chemistry mode that happened to expect eXInput's contents probably need a look too.

Tests should open the prefab, listen on changeTextAction and inputEndAction, and call InitReset with each type. For type 0, typing over several keyboard panels and then confirming on the big keyboard should hand back exactly the composed string, and the window should be closed afterwards. For type 1, pressing a number key, a material, and a substance button should produce a changeTextAction value. Confirming through the chemical-substances confirm button should then hand the identical string to inputEndAction, which pins the two callbacks together.